The enemy-turn helper is written twice in the tests, and the two copies have drifted apart. This file's copy waits 4 after ending the turn, while the one in EnemyRulesTests waits 3. Both should check that control returns to player 0. The aim is one shared definition of "let the enemies play their turn", so the timing cannot diverge again.

Right now this test class has its own private static EnemyTurn. It calls battle.Grid.EndTurn(), waits 4 through host.Wait, and asserts that CurrentPlayerNumber is 0. EnemyRulesTests holds an almost identical helper that waits 3. Two copies of the same idea with different wait lengths is how the suites end up disagreeing about how long an enemy turn takes. Other test files are being tidied the same way: their duplicated LoseTheRun copies are moving into the shared base.

I'll drop the local copy and call EnemyRulesTests.EnemyTurn. That means widening that method from private static to internal static. I could pull it up into a base class instead, but these tests build an EnemyBattle directly and probably don't share a base with EnemyRulesTests, so pointing at the existing one is the smallest step.

The risk is the shorter wait. The charge monster test expects ship armour below 10 and the monster at distance 1. The starfish test expects the asteroid still at 4 and the starfish moved closer. Both have to finish within 3, and the helper's assert on player 0 should fail loudly if the enemy turn is still running.